The web links in the game's popups are unreliable. The credits and privacy popup shows a terms address, a privacy address, a customer support link and a visit-us link, but tapping them does not reliably open the address that is printed on screen. Confirming the "episode coming soon" popup should take the player to the visit-us page. Each link should open exactly the page it displays, in the current language, so that players can reach the terms, the policies and support.

Today the credits popup builds the terms and privacy captions by gluing a hard-coded address onto the language name (as `TextsFile.langFull`). The visit-us link builds its own language suffix separately (as `TextsFile.lang`). When a link is tapped or a popup is confirmed, `m_GoToWebPage` is probably set, but the confirm path in `PopupManager` never calls `Application.OpenURL`. So the page the player is promised is probably never opened. Even where an address is opened, it is assembled separately from the caption, so the two can drift apart.

I want a single place that maps a `Main.WEB` value to its address, `GetWebAddress`, and I want the captions and the opener to both use it. Terms and privacy use the full language name. Customer support uses its text-file link plus "/" and the short language code, with an empty code for language 0, which leaves a trailing slash. Anything else falls back to the visit-us link. In the confirm handler, after the confirm sound, if `m_GoToWebPage` is not `NONE`, I open that address and reset the field to `NONE` so that a later confirm does not reopen it. Using one function is better than patching each caption, because what is shown and what is opened then cannot disagree. The visit-us construction further down still needs the same cleanup.

The tests should pin several things. The credits popup shows the device version. Tapping "term", "privacy", "CustomerSupport" and "CyteraVisitUs" opens URLs whose uppercased form ends the shown caption. The recorded URLs should come out in that order, and confirm should return to `MENU_OPTIONS`. A second test reaches the locked episode by swiping, then checks that confirming the coming-soon popup opens only the visit-us page.